Several core flows misbehave when something goes wrong, and the core test suite does not cover them. A web page that must clear cookies first never loads. A token the backend rejects leaves the user signed in. A stored symbols file that can be neither read nor deleted leaves the symbols update hanging. A failed product group load can leave the screen stuck loading, with no alert. A download whose response names no file is not clearly refused. Average brightness may not weigh every pixel equally. Each of these needs a test that holds the fix in place.

Today the web page base class handles StartLoading with cookie clearing by raising only ShouldClearCookies and leaving ContentUrl unset. DidClearCookies then only lowers the flag, so the page the caller asked for is never loaded. The base class is changing to keep the URL and assign it in DidClearCookies. I want a test that calls StartLoading("Help", url, true) on an ArScannerIconInfoViewModel. It should check that ShouldClearCookies is raised and ContentUrl is still null, then that DidClearCookies sets ContentUrl to the URL. Checking the null state first matters: the URL must not load before the cookies are gone.

In the authorization path, a WelvaliaAuthorizationException from the backend is just thrown again, while the refresh route already ends the session. The fix clears AuthInfo and LoggedInName on that catch. I'll extend the existing token test instead of adding a new one, and give it a name that covers both cases. I set an access token of "rejected" that expires in five hours, so no refresh happens and the call goes straight to the backend. The test backend probably rejects that value, but I still need to confirm it. The test expects SendTriggerForLiUid to throw WelvaliaAuthorizationException, AuthInfo to be null and LoggedInName to be empty. The existing refresh-rejection check comes after this and resets AuthInfo before it runs, so it still works.

For symbols, when the stored file fails to parse, the code calls DiscardStoredSymbols inside a catch. If deleting also fails, that second exception escapes, and the task completion source is probably never completed. The service change catches SymbolsProcessException from the discard, sets it on the TCS and returns. To test this without needing a file that really cannot be deleted, I subclass MvxFileStore, re-implement IMvxFileStore, and replace DeleteFile with one that throws IOException. The test writes "not json" under the symbol filename for group PG-1 and registers the store as the singleton before constructing SymbolsProcessService. I assume DiscardStoredSymbols turns the IOException into a SymbolsProcessException, but that needs a look. After UpdateSymbols, IsUpdatingSymbols must be false and WaitForUpdateIfNecessary must throw SymbolsProcessException. That shows the update ended and also that its failure reaches callers.

Product group selection must leave the loading state with an alert when the backend has no product groups. I point BackendBaseURL at a missing path and call OnViewModelWillAppear. Because the load runs asynchronously, the test polls Platform.Alerts up to 100 times with 50 ms delays, then expects exactly one alert and IsLoading false. I haven't confirmed the view model's handling here, so that needs checking against whatever fix lands for it.

Three smaller checks go in as well. GetTrackingFilePathAfterDownloading on a URL whose response names no file, such as the appInfo endpoint, should throw UserScenariosProcessException with an InvalidDataException inside. That needs System.IO imported. For brightness, I use three four-byte pixels, two black and one white, each with a full fourth byte. The average should be one third to six places, so the fourth byte does not count. On the damage report details screen, loading should leave IsDamageReportValid false and raise no alert before send is pressed. The existing send assertions stay as they are.

The other files also change storing the token expiry in the invariant culture, and loading damage reports without blocking. These probably deserve their own tests. The news paging check lives in the Droid UI tests rather than in this file.